Tween completion callbacks passed to CSFunctionScript helpers such as ColorTo and LocalMoveTo are wrapped in verbose explicit HOTween delegate constructions. This clutters the scripts and ties them to HOTween's internal namespace. We want these calls to pass the callback method directly, with unchanged behavior.

In CSRefereeButtonScript.Disable, the fade of m_RefereeHead builds the completion callback by spelling out new Holoville.HOTween.Core.TweenDelegate.TweenCallback(FadeOutFinish). The same pattern appears in the level scene switch script and the result rank script. There it also pulls in a using for Holoville.HOTween.Core only to reach TweenDelegate. C# converts a method group implicitly to the matching delegate type. So passing FadeOutFinish on its own produces the same delegate, as long as the parameter is typed as a single delegate type. I probably still need to check that ColorTo has no overload that makes the method group ambiguous.

I could add a using alias for the delegate. Passing the method group is shorter, though, and it drops the Core dependency from callers. I am doing this across the related scripts together, and I remove the now-unused using in the rank script. The null callbacks, durations, easing and the trailing false argument stay as they are. Nothing should change at runtime, so the check is that everything compiles and that FadeOutFinish, Finish and ReOrder2 still fire when their tweens complete.